When the chart requests more history, it asks for a bar count equal to a tick timestamp instead of the number of bars actually pending, so the loader is asked for a huge, meaningless amount of data. Also, detaching the indicator from the chart leaves a background history load running. Both should be fixed: request the real pending count, and stop loading on detach.

In the history request, cashItemsObtainParameters.BarsToObtain is set to chartBox.CashSeriesMain.DataObtainedAt. That value is a tick count: it also feeds the DateTime built for endHistoryTime, so it has nothing to do with how many bars we want. The request should carry pendingBarCount, which already exists in that scope, so I use it directly and leave EndTime, computed from GetLoadRange, as it is. A test should check that GetMainInstrumentHistory receives parameters whose BarsToObtain equals the pending count rather than a timestamp.

The second problem is in the detach path. It unhooks OnResizeChart but never stops a load that may still be in flight, so the worker can call back into a chart that no longer talks to this object. I call CancelLoadThread first, before the chartBox null check, so the cancel happens even when chartBox is null. I still need to confirm that CancelLoadThread is safe to call when no load is running and when detach happens twice. A test should detach while a load is in progress and assert that no callback arrives afterwards.